The error page names the ASP.NET wrapper (System.Web.HttpUnhandledException) instead of the real failure, here System.ArgumentNullException from PictureViewer, so it hides what went wrong. Separately, a WcfProxy can only reach the survey service through addresses read from configuration. Tests should be able to give it the addresses directly.

Right now ServiceAddress and ClientAddress always come from the surveyDataServiceAddresses section. A test process has no such settings, so a WcfProxy built there cannot register a device or check for a survey form. I'll add a way to pass both addresses in when the proxy is built. Each getter uses the passed value when it is non-empty and otherwise falls back to the section, so the existing device-only construction behaves as before. The test queues a form, takes the device name from the queued file's name, and builds a proxy with Browser.Site and the service address. It then asserts that HasSurveyForm is true.

Loading PictureViewer.aspx with no parameters surfaces an ArgumentNullException from Page_Load, but the error page reports the outer HttpUnhandledException. The error handling probably needs to unwrap to the inner exception before filling ErrorTypeName, and that code still needs a look. The test should require the inner type name. It should also keep checking the "Value cannot be null." message, the PictureViewer.Page_Load frame and the link back to Default.aspx.